When a recurring GL standard is loaded by ID, then loaded a second time without an ID, and then saved, its detail lines may be duplicated in the database. A standard with two journal lines should still have exactly two detail rows after this reload-and-save. The behaviour needs a regression test, because duplicated lines would corrupt every later recurring posting from that standard.

I want a test that pins down what happens to GLStandardDetails when a CoGLStandard is reloaded and saved. The second call to Load(false, false) passes no ID, so it probably reuses the ID already on the object. If Load adds detail rows to the existing Details collection instead of replacing it, the later Save would write each line twice. I still need to check how Load fills Details and whether Save deletes old rows before inserting. I am only adding the test here, because no other code file changes with it.

The test follows the pattern of the neighbouring recurring-run test. It creates two accounts with an "-SR" suffix, a monthly billing cycle, and a standard whose Details come from a two-line NewJournal of 40. It saves the standard, loads it by ID, loads again, and saves. Then it asserts that COUNT(*) in GLStandardDetails for that StandardID is exactly 2. A finally block deletes the standard so that other tests keep clean data.